A tap through the game host only calls pointer handlers directly, so code that polls the mouse button never sees it, and a tap on something with no pointer handler just prints an error. A tap should act as a real mouse press and release in both cases.

Right now Tap finds the active object at the path, walks up the parents until one has enabled IEventSystemHandler components, and calls OnPointerDown and OnPointerUp on them directly. If no ancestor handles pointer events, it prints "Nothing to tap" and stops. Nothing touches Input, so scripts that read the mouse button state instead of implementing the handler interfaces never react to a tap. That includes things like clicking empty space to dismiss or advance.

I will drive the mouse through Input.SetMouse at the current mousePosition. It presses, runs one Engine.Frame so polling code sees the button held, then releases. If no handler was found, I run one more frame so the release is seen, and return quietly. Otherwise the existing direct handler calls follow. Calling the handlers alone is not enough, because polling code would still miss the tap. SetMouse and Frame probably need adding or checking in the other files. A test should check that a polling script sees the button down on the press frame and up afterwards, both on a handler object and on a bare one.